Progress bars, playheads and timelines have no shared way to get the app's highlight colour. Each view that wants the accent colour has to look it up on its own, so the highlight can drift out of step with the rest of the palette. The shared view-colour helpers, which today are described as serving only the match navigator, should provide the accent highlight too. That keeps every view on the same colour resources.

The ViewColors extension methods on View each wrap a colour resource (White, LightGrey, DarkGrey) by calling ContextCompat.GetColor with view.Context and building a new Android.Graphics.Color from the int that comes back. The summary ties the class to the match navigator, yet progress bars, playheads and timelines need colours as well, above all the accent. If I add a HighlightColor extension that reads Resource.Color.colorAccent, those views get the colour through the same path as everything else. The summary then changes to describe app-wide view colours.

I could copy the ContextCompat pattern a fourth time, but the project probably already has UIHelper.GetColor(context, id), which returns an Android.Graphics.Color. I still need to confirm its exact signature. Routing all four methods through it means the lookup lives in one place and the AndroidX.Core.Content using can go. The catch is that UIHelper.GetColor has to resolve colours against the context's theme the same way ContextCompat does, or the existing colours could shift slightly. After that I need to go through the progress bar, playhead and timeline drawing code and have it call view.HighlightColor() in place of any hard-coded or separately fetched accent. A test should check that HighlightColor matches the colorAccent resource and that the three existing methods still return White, LightGrey and DarkGrey.